When a queued download job is meant for a camera but no camera download command could be obtained, starting the job fails outright and the queue stalls. Such a job should be treated as a failed download so the queue can move on to the next job.

Today the method that starts a queued job branches two ways. Recorder jobs go through _downloadComponent.StartDownloadFiles. Everything else falls to an unconditional else that calls _cameraDownloadComponent.StartFTPDownload, passing false for the viewer and reserved-SD flags. If _cameraDownloadComponent was never obtained, that call dereferences null. Nothing after it reports success or failure, so the job never completes and the queue probably hangs or the exception escapes.

I'll make the camera branch conditional on _cameraDownloadComponent being non-null. I'll add a final else that calls ProcessDownloadEventNG(null), which is the existing failure path. Routing through the normal NG handling, rather than silently returning or throwing, keeps the queue's bookkeeping consistent with any other failed download. I still need to check that ProcessDownloadEventNG accepts a null argument. A test should queue a camera job with no camera component available and confirm the job is marked failed and the next job starts.